In the AUTODYN solver wrapper, the block that builds the slave solver executable path stores the slave's bin directory in a local named only `str`. The name hides what the value is. Give it a meaningful name so this path-building code is easier to read and maintain, without changing behaviour.

Inside the loop over entries, the try block declares `string str = null` and fills it with the slave's bin directory. On non-Unix platforms it joins GetRemotePath(entry.Key, "AWP_ROOT182"), sAISOLbin and GetRemotePath(entry.Key, "MELMEDEX_SYSDIR"). On Unix it uses the local AWP_ROOT182 environment variable plus "/autodyn/bin". Either way sSlaveSolverExe is built from that directory, sFolderSep and sSlaveExeName, with quotes only on the non-Unix branch. The name `str` says nothing about this, and the value lives in a method that deals with several path strings.

I'll rename it to `slaveDir` and leave everything else as is: the null initialiser, both branches, the quoting, and the catch. This is a local-only rename, so nothing outside the try block needs to change. I should still check that `slaveDir` doesn't clash with another variable in the enclosing scope. No behaviour changes, so no new test is needed, but any existing test that checks sSlaveSolverExe on each platform should still pass unchanged.